An empty string written to or compared with a date column should act as SQL Server does and mean 1900-01-01, its day zero. Today `CONVERT(datetime, '')` yields NULL, and an empty date reads back unlike SQL Server's. That breaks queries such as `WHERE VoidDate = ''`, which SQL Server code relies on.

In the CONVERT/CAST handling for date types, the code picks `dayFirst` from the style and passes the value to `SqlServerDates.TryRead`. If that fails it returns `DBNull.Value`. An empty or blank string probably fails to parse, so `CONVERT(datetime, '')` comes back NULL. SQL Server gives 1900-01-01 there. I check for a blank string before parsing and set `d` to `SqlServerDates.DayZero`. The date and smalldatetime truncation then runs on it, which changes nothing at midnight. I don't special-case `TryRead` itself. It is shared, and other callers may want a blank to stay unparsed.

The same rule has to hold elsewhere. `StoredForm` turns a blank into `Key(DayZero)` when it is written, instead of storing the raw text. `LiteralFor` in the dialect rewrites `''` compared with a DateTime column to the day-zero key. A test should insert `''` into VoidDate, select by `VoidDate = ''`, and assert that both that column and `CONVERT(datetime, '')` read back as 1/1/1900.